The Mnet monitor code no longer builds against the current MtNetLibrary. `OperateMode` is imported as if it were a namespace, but it is used as a containing type, as in `OperateMode.ConnectDeviceType`. The transmit-thread object is also called through a buffering method name that does not match the method it actually offers for queuing transmissions.

The file needs to compile again. The polling and send paths must still queue their commands at high priority with the same response callbacks.

The comment above the converter-end log line should also stop implying that the completion flag appears in that log entry.

This file imports `Selvaro.Framework.MaintenanceTool.MtNetLibrary.OperateMode` with a plain using directive, as if it were a namespace. Code that now goes with this file refers to `OperateMode.ConnectDeviceType`, so `OperateMode` is a type that holds nested types. A namespace import of a type does not compile.

Writing `using static` on `OperateMode` keeps the nested enums and static members usable unqualified, so the code in this file that relies on that keeps its meaning. The other option is to qualify every use by hand, which touches far more lines for no gain. A sibling file needs the same fix. One thing to watch is that `using static` also brings static members into scope, so a clash with a local name would be possible. Probably there is none, but the build will tell me.

The second cause is the queuing call on `_txThreadObject`. There are three places: the polling path that stores `tmpRxCommandList` before sending, the address-checked send inside the CheckTxAdr window, and the NextGenSC path that builds `tmpBufTxCmd`. All three call `BufferingTxData`, but the transmit-thread type probably exposes the operation as `_SetTxBuffers` with the same `(TxBufferInfo, TxPriority)` shape. That needs a look before I rely on it.

I would only rename the calls. Each site keeps passing `TxPriority.High` and the same `TxBufferInfo` built with `TxCommandResponseMethod` and `TxFunctionKind.Polling`. The code around each call stays as it is: the `_rcvCommandList` placeholder set before the send, the `_lastTxList[cmdSet.Address]` update, and the TxDateTime stamping loop. Adding a shim under the old name would keep two names alive for one operation, and I would rather not do that.

The comment before the `OpeLog_574_mnConverterEnd` log only needs rewording. The format call here gets one argument, `_monitorCycleNumber + 1`. The old wording could be read as saying the flag ends up in this log. The new wording should say the converter path passes the flag, but this format does not include it.

A test should show that the project compiles. It should also show that one polling cycle still queues its commands at high priority, and that replies still come back through `TxCommandResponseMethod` and release the wait. Finally, a repeat send to the same address inside the CheckTxAdr window should still add that address to the session, so the receive pass reads it.